Localized UI text in the GameSuccess screen is looked up by bare numeric index into LangUtil.phrases, as in phrases[21] or phrases[90]. Nobody reading the code can tell which phrase is meant. Renumbering the phrase table, or a single typo, silently shows the wrong string. The same pattern appears across the menus, intro, failure and level-selection screens. Every phrase lookup should say which phrase it means by name, while each screen keeps showing exactly the text it shows today.

Right now GameSuccess fills its labels from LangUtil.phrases with magic numbers. The levels-unlocked, high-score and title labels use 21, 20 and 19. The menu, restart and next-level buttons use 16, 13 and 18. OnDemoNextLevelPress sets the message box from 87, 90 and 92. The same indices recur in other screens: 16 for the menu button in GameIntro and GameFailure, and 90 and 92 for the OK and buy-now prompts in CampaignSelect, LevelSelection and MainMenu. Nothing ties a number to a meaning. MainMenu even carries comments like "Phrase 0 is the play label" to make up for that.

I want a named identifier per phrase index, cast to int at each lookup. The array stays as it is, so how LangUtil loads and indexes phrases doesn't change. The other option, a set of per-phrase accessor properties on LangUtil, would touch the loader and is more churn than this needs. Each enum member's value must match the old literal exactly: SUCCESS_TITLE = 19, MENU = 16, MBOX_OKAY = 90, MBOX_BUYNOW = 92, DEMO_LEVELS = 87, and so on. Otherwise text silently shifts. The enum probably needs explicit values, or at least a contiguous declaration checked against the phrase file order.

Every caller across the screens has to switch over together so no stray literals remain, and I should still grep the rest of the project for phrases[ with a number. Comments that describe phrases by number, such as the ones in MainMenu, are now stale and probably worth revisiting. A test should pin the enum values to the expected integer indices, for example SUCCESS_LEVELS_UNLOCKED == 21 and MBOX_TALBEVELWEBSITE == 96. It should also check that the highest value is still within the loaded phrase count.